Several UI scripts clone prefabs with Instantiate and then cast the result to GameObject, either with "as GameObject" or with a (GameObject) prefix. The cast is redundant, and it clutters the code and draws IDE warnings. The clones should be created without the cast, and behaviour must not change.

In YJUiCompanyCharacter, the card item and the compose button are both cloned from a prefab's gameObject into cardScroll.content.transform, and each result is cast "as GameObject". The argument is already a GameObject, so the generic Instantiate overload that takes an original and a parent Transform probably returns GameObject directly. That would make the cast a no-op. If so, dropping it changes nothing at runtime: same parent, same scale and position afterwards, and no case where "as" could turn a result into null. Before removing the casts I still need to confirm that the engine version in use actually has that generic overload.

I am making the same fix across the other UI scripts rather than only here. That covers the "as GameObject" form in the chapter-select, bag, equip notice, activity and guide scripts, and the (GameObject) prefix form in the wardrobe script. This keeps Instantiate calls consistent throughout. There is no real test to pin down beyond a clean compile and the lists still building as before.